The click handler for the "Select Picture" button in this conditions form carries the designer default name button1_Click. That says nothing about which control it serves and makes the file harder to follow. The handler should be named after the selectPic_btn button it belongs to.

Right now selectPic_btn, whose text is "Select Picture", has its Click event wired in the initialization code to a handler called button1_Click. The name looks like a leftover default from when the button was first dropped on the form. Its body, which starts with a try block for picking the picture, is fine. Only the name is a problem: someone reading the class has to trace the event subscription to learn what button1 refers to. I'll rename the method to selectPic_btn_Click, following the control-name-underscore-event convention that the button's own name suggests.

Two places have to change together: the method declaration and the EventHandler subscription in the setup code. If either is missed, the build fails. The method is private, so no outside caller should depend on it, but I still need to search the project for any other reference to button1_Click. No behaviour changes, so there is no new logic to test. A quick check that clicking "Select Picture" still opens the picture selection confirms the wiring.